The weekday-only dashboard test checks the task running totals and the in-progress and suspended counts, but it never checks the instance duration summary. I want the test to confirm that all three instances are still counted in that summary when weekends are excluded, so a regression there gets caught.

In the weekdays scenario, the test calls OperationalDashboardServices.Get with "taskRunningTotals,totalInProgress,totalSuspended" and the setting includeWeekends set to false. It then checks that the task cycle time matches dbo.DiffSecondsSkipExcluded, and that TotalInProgress and TotalSuspended are both 3. The comment above this part already says the instance counts, yet instanceSummary is not requested. So nothing checks whether the instance duration summary still counts every instance once weekend time is skipped.

I plan to add "instanceSummary" to the requested sections in that same call and assert that weekdays.instanceDurationSummary.Total is 3. That matches the three instances the other counts expect. I am putting it in the existing weekdays call rather than adding a separate test, because this call already sets up the skip-excluded path. I am checking only the count, not a duration, so the assertion will not be timing-sensitive the way the cycle-time range check is. No production code changes here, so the test only needs the service to fill in instanceDurationSummary when instanceSummary is requested.